AreaManager has several names that mislead readers. muteAll and unmuteAll take a parameter called "value" that is really a reason passed on to each area. GetTargetArea2 gives no hint that it returns the area nearest in Y. GetExpAnimation and GetHpAnimation take an amount called "MoneyAmount" even though it is experience or HP. I want these names to describe what they actually hold or do, with no change in behaviour, so the code is easier to follow and the names stop implying money where none is involved.

Right now muteAll and unmuteAll pass their string on to each area's DoMute and DoUnmute under the name "value", which hides what it is. GetTargetArea2 starts from myAreas[0] and walks the rest, replacing its candidate whenever the stored distance is greater than or equal to the next area's GetYDistance. The summary already says a tie goes to the later area, but the "2" suffix and the local name "temp" say nothing about nearness. GetExpAnimation and GetHpAnimation pop text from myExpText and myHPUpText, yet they call the amount MoneyAmount. That name matches the gold version just above them, where it really is money.

The fix is a set of pure renames. The strings become "reason". The method becomes GetNearestArea and its local becomes nearestArea. The amounts become expAmount and hpAmount. I keep the comparison as >= so the documented tie-break does not move, and I leave the gold animation method alone because its MoneyAmount is accurate. Keeping muteAll and unmuteAll under their current names means no callers break for those two. Renaming the parameters is only visible to callers that use named arguments, and that is probably none, but I'll check.

GetTargetArea2 is a public method, so every call site across the project has to be updated in the same change. I need to search for that name, and for any SendMessage-style string or inspector event hookup that refers to it. A compile error will not catch those, so they need a deliberate look. A test, or a quick check in the editor, should confirm that GetNearestArea still picks the closest area, that an exact tie still resolves to the later index, and that the exp and HP pop-up texts still show the passed amount.